When a record has the wrong length, the error-log line is built by appending the raw record to the format text. If the record contains braces, the write can throw a FormatException, or print a wrong value where the record held something like "{0}". That aborts processing or corrupts the log. The offending record must always be logged exactly as read.

In both length checks, where OdTypRSF.iLong differs from sLigne.Length, fLog.WriteLine gets "ligne n°{2} [LONGUEUR INCORRECTE ...] :" + sLigne as its format string, with the expected length, the found length and the formatted iLigne as arguments. Everything after the colon is the record, so the formatter parses it too. A stray "{" or "}" makes it throw. A "{1}" gets replaced by the found length. Which records can contain braces depends on the input data, so this is input-driven and not hypothetical.

I pass sLigne as a fourth argument, {3}, so the formatter never parses it. The text and the order of the first three placeholders stay the same. The other approach is to escape braces in sLigne before concatenating, but that is easier to get wrong and harder to read. The same pattern appears in another writer to FicDefini, and I fix it the same way. A test should feed a record of the wrong length containing "{", "}" and "{0}". It should check that no exception is raised, that iErr is incremented, and that the log ends with the record unchanged.